This service file carries using directives for booking, drop-down and utility namespaces that it no longer references. They add noise and make its real dependencies hard to read. Drop the unused imports so the file lists only what it actually uses, with no change in behaviour.

The file opens with imports for Lada.Framework.Data.Domains.BookingDomains, Lada.Framework.Data.Domains.DropDown, Soldevel.BackEnd.Infrastructures.DTO.Models.BookingDomains, the two DropDown service namespaces and Soldevel.BackEnd.Utilities. Next to them it uses promotion domains, enums, repositories, the DTO base, the promotion services, EF Core and Newtonsoft.Json. The booking and drop-down ones look left over from code that has since been removed. I am trimming only the using block, not the body. Other files in the cleanup have the same kind of stale booking, utility and order-related imports.

Before dropping each namespace I need to check the body for any type, extension method or attribute that still resolves through it. Extension methods from Soldevel.BackEnd.Utilities are the easiest to miss. The build is the real test here: the project has to compile with no new errors. Existing promotion tests should still pass unchanged, since runtime behaviour does not change.